On Android the game cannot ask for consent. Each consent call fails to reach a native consent plugin, logs an error and returns a fallback. The consent dialog never appears, nobody is told the player's answer, and nothing is remembered. So the game can never record that consent was asked or given.

The wanted behaviour: showing the consent dialog really shows it. Once the player answers, the named GameObject's method receives the answer, and the requester reports the consent as requested, whether it was granted, and when. That answer is kept until the consent is reset, which clears it all again.

Today every member of `CIG.ConsentRequester` on Android falls back. `ShowConsentDialog` logs "[AndroidConsentRequester] Failed to show the Consent Dialog.", and all but one of the other calls log an error too. `IsAvailableOnPlatform` and `IsLocatedInEU` come back true. `HasRequestedConsent`, `HasConsent` and `IsShowingConsentDialog` come back false, and `ConsentRequestTimeStamp` is 0. The current test captures exactly that: seven logged errors and the fallback values. The requester advertises itself as available and says the player is in the EU, yet it can never complete a request. So the game probably asks again, or gives up, every time.

The cause is on the plugin side, not in the requester. I'd rather give the Android consent plugin real behaviour than add special cases to the requester's fallbacks. With that, the requester's contract stays the same. It still takes a title, message, terms, accept label, a GameObject name and a method name, and it still delivers the answer by calling that method on that object. The plugin owns the state: whether a dialog is open, whether consent was requested, whether it was granted, and the time of the answer. The time is in Unix milliseconds, to match how `ConsentRequestTimeStamp` is compared.

There are some edge cases. An answer that arrives while no dialog is open should probably be ignored. `ResetConsent` has to clear the requested flag, the granted flag and the timestamp, and should also close any dialog still showing. A declined answer must leave `HasRequestedConsent` true but `HasConsent` false, and the string sent to the listener for a decline needs settling next to "accepted". I also need to check whether "kept" has to survive a restart. If it does, the state belongs in player storage, not in memory.

The test should cover the whole lifecycle. It starts with a reset and shows the dialog. Then `IsShowingConsentDialog` is true and nothing is requested yet. Answering yes must deliver "accepted" to a listener component, close the dialog, set both flags and stamp the time within the last minute. A final reset must bring the flags back to false and the timestamp back to 0. The old test, which expects logged errors, goes away.